Several gameplay scripts spell out Unity types in full (UnityEngine.Random, UnityEngine.GameObject, UnityEngine.Camera), while the rest of the code uses the short names. The redundant prefixes add noise and make the style inconsistent. The calls should read the short way, with gameplay behaving exactly as it does now.

In the player controller's heal routine and its fence-kick win path, and in GameLogic's punch and die sounds, StoryManager's page transitions, and Damager's mouse raycast, calls are written as UnityEngine.Random.Range, UnityEngine.GameObject.Find and UnityEngine.Camera.main. These classes already refer to MonoBehaviour without the prefix, so each file probably already imports UnityEngine and the prefix does nothing. I want to drop it so these calls match the rest of the code. The calls themselves stay the same, so the integer Random.Range(10, 31) still heals 10 to 30, and the cap at 100 is untouched.

The one real risk is Random. If any of these files also imports System, the short name clashes with System.Random and the project no longer compiles. I still need to check each file's using directives. If a clash turns up, I would add a targeted alias for that file rather than go back to full names everywhere. There is no new behaviour to test, so a clean compile is the main check. A heal test could also confirm amounts stay between 10 and 30 and health never exceeds 100.